The configuration writer wrapper's cleanup and error-copying code uses local variables named tp, tp2, s and sp. These names say nothing about what each one holds, so readers must trace every assignment to tell the writer pointer from the error list. The configuration reader wrapper has the same problem. I want these locals to have descriptive names in both wrappers so the two are consistent and easy to review. Behaviour must not change: release order, null checks and the copied error strings all stay exactly as they are.

FreeResources copies mInternalErrorList into a local. If it is non-null, it calls SellaVo_PvStringList_Free and then SellaVo_PvStringList_delete, and sets the field to null. It then does the same for mThis with SellaVo_PvConfigurationWriter_delete. The error-copy block runs only when mErrorList is non-null. It takes the internal list into a local, starts from SellaVo_PvStringList_GetIterator, and adds each string through Marshal.ConvertPvStringPointer until SellaVo_PvStringList_GetNext returns null. The logic is fine. The trouble is that tp and tp2 are opaque, and tp2 is handled first, so it reads as though the numbering is backwards. s and sp also look too alike to tell apart at a glance.

I am only renaming: tp becomes writer, tp2 and sp both become errorList (they live in separate methods, so there is no clash), and s becomes errorString. I could restructure the loop or drop the locals and use the fields directly, but that would be a behavioural edit mixed into a readability edit. The null-then-skip pattern that makes a repeated FreeResources call do nothing depends on each field being set to null after its delete, and I keep the assign-and-test form as well. The GetNext call passes mInternalErrorList rather than the local. At that point they are the same pointer, so I leave that argument alone and keep the change purely lexical.

Edge cases stay exactly as before: an absent caller list, a null internal list, an empty list where GetIterator returns null, and a second cleanup call. The reader wrapper gets the same renames, with reader in place of writer, so the two wrappers match. Other wrappers probably use the same tp style and are worth a look. No new test is needed. Existing tests that copy error strings and call cleanup twice should still pass unchanged.